Proc and Config contain needless ceremony. There are explicit ThreadStart wrappers, temporaries that are declared null and assigned once, and a branch that only appends a trailing backslash. This makes simple code harder to read. I want these spots tidied up with exactly the same behaviour as today.

In Proc.StartThread I build two ThreadStart delegates by hand and then pass them to the Thread constructors. C# converts the method group for ReadThread and WriteThread by itself, so I can construct the threads straight from this.ReadThread and this.WriteThread. The names and start order stay as they are. In openExec, buf exists only to hold the failure message before the throw. I can build the message inline as name + ":実行失敗" and drop buf, so the 12-hour WaitForExit check throws the same text.

Config gets the same treatment. The loop over envPath uses a temporary str with if/else, and I can replace that with appending "\\" only when the entry does not already end with one. val can be initialised directly from Substring. The semantics to check are unchanged: a line without '=' still yields the whole line, and existing backslashes are not doubled. A test should pin down both of those, plus the exception message.